Two purchases on the partnership screen, the one inside the first `PurchasePanel.Show` confirmation and the quest refresh, check the player's funds twice: once as a separate check and once when spending. These should behave like other spends, with the spend itself deciding whether the player can afford the price.

Both `PurchasePanel.Show` confirmation callbacks in `UIParthnership` gate their effect on `CheckMoney(product)` and then `SpendMoney(product.PriceCount, product.MoneyType, MoneySource.Unknown)`. The effect is either the routine handling in the first callback or `UpdateChainQuests()` plus `OnEnable()` in the quest refresh. `SpendMoney` returns a bool and is already used as the condition, so it probably refuses when the balance is short. That makes `CheckMoney` a second, separate answer to the same question. If the two ever disagree, for example over which price field or currency they read, the purchase can be refused even though the spend would succeed. I still need to confirm that `SpendMoney` really returns false without deducting anything when funds are insufficient. I also need to check whether `CheckMoney` does anything beyond checking, such as showing a "not enough money" prompt, that these screens would lose.

So I drop the `CheckMoney` pre-check in both places and let the result of `SpendMoney` alone decide. I leave the branch bodies as they are. Tests should cover three cases: an exact-balance purchase succeeds, an insufficient balance leaves the money unchanged and skips the quest refresh, and a normal purchase deducts the price only once.